Some local names in the track-matching code say the opposite of what the code does. In the album comparison, a helper and its results are called "Latin" even though they keep only CJK characters. That misleads anyone who reads the bilingual-album rule next to the ASCII-letter check beside it. In building the search query, the variable that holds the cleaned track title is called "bilingual", although the title may be in any language. I want these names to describe the values they hold, so the matching rules are easier to review. Matching and query results must not change.

In the album-matching path, once the two normalized keys differ, a local function keeps only the characters of Key(s) in the range U+3400 to U+9FFF. The rule then accepts the match when that extracted part has at least two characters and is equal on both sides, when ASCII letters appear in exactly one of the two keys, and when ParseTitle gives equal version sets for both. The local function is named LatinPart and its results albumLatin and trackLatin. The filter keeps CJK ideographs, so the name is backwards. It sits right next to the IsAsciiLetter test, which is the part that really deals with Latin script, and that makes the rule hard to follow.

I will rename the helper to CjkPart and the variables to albumCjk and trackCjk. The comparisons, the length bound, the character range and the version check all stay as they are. In SearchQuery, the local that holds the title after the bracketed feat./ft./featuring/with credits have been removed and StripSoundtrackBilling has been applied is called "bilingual". Nothing about it needs to be bilingual, so I will call it title and use it in the final interpolated string, which still simplifies it and appends the joined artists. I am not changing the separator logic, the "JC" special case or the alias lookup. The alternative would be extra comments, but a comment explaining a wrong name is worse than a correct name.

Both names are local to their methods, so no callers are affected. Existing tests should pass unchanged. If coverage is thin, I will add cases pinning behaviour: a bilingual album title matching its Chinese-only form with matching versions; the same pair rejected when the versions differ or only one CJK character is shared; and a SearchQuery with a "(feat. X)" title returning the simplified title followed by the artists.